The test document's report header font is derived by text-replacing parts of the shared body font string. If that shared string changes, the header quietly stops being Times New Roman, 14, Bold. The header's formatting should be stated explicitly so the fixture stays readable and stable.

Right now the Document fixture builds the ReportHeader FormatData by running Font through three Replace calls: "Arial" becomes "Times New Roman", ">9<" becomes ">14<", and "Normal" becomes "Bold". That only works while Font contains exactly those substrings. If someone edits Font to a different face, size or style, the replacements stop matching. The header then inherits the body font with no error, and any assertion about header formatting either fails for an unclear reason or passes for the wrong one. It also forces a reader to work out the resulting XML in their head.

I'll write the header's FontInfo out in full: FontName Times New Roman, FontSize 14, FontColor Black, FontStyle Bold. This keeps the document content the same only as long as Font has the shape I expect. I need to check the Font constant to confirm it really uses that FontInfo element layout and a Black colour, so nothing else in the fixture moves. PageHeader and the top-level FormatData still use Font unchanged. The header-related tests should keep asserting the Times New Roman, 14, Bold header font independently of whatever body font Font defines.